Any signed-in user can send back (reject) a practitioners report through the reject page's Reject call, even without the right to open the report list it is reached from. Rejecting should require read access to that list. Without it, the call should fail and leave the report's status unchanged.

Right now WebResourcePractitionersInfoReject.Reject takes the user ID from the session and goes straight to bllWebResourcePractitionersInfo.Audit with the Back status. Nothing checks whether that user may use the feature at all. The page is opened from the report list, WebResourcePractitionersInfoList. So I am gating on that list's menu, 107515, and asking BelleRia.Base.Authorization for Read on it. I keep the menu ID in a field with a comment explaining why it is the list's menu and not a menu of this page's own. If the check fails I throw UnauthorizedAccessException before Audit runs, so no partial state change can happen. I throw instead of returning an escaped ReturnCode, so the denial cannot be mistaken for an ordinary audit result.

The test inserts a report with status 1, signs in, and sets the session UserID to 49100001, probably a user who lacks that menu right. I still need to confirm the fixture gives this user no rights on 107515. The test asserts that Reject throws and that status is still 1 afterwards. Existing tests where an authorised checker rejects should still pass. It is worth checking that their users actually hold Read on 107515.